Some of our shared enums carry names that don't match the terms now used for credit card fees: which account a fee posts to, and which part of a charge it applies to. Callers need clearer names for these same values. Stored numbers must not change, so existing data keeps its meaning.

The account-id enum already has CreditCardConvFeeAccountId and CreditCardConvFeeTaxAccountId. The flags enum has BillPayments = 1, TrustAndRetainerReplenishments = 2 and Both, which is the two combined. The operating/trust enum has Operating, Trust and Both. Code that works with fees in revenue/liability terms, or that asks whether a fee applies to the operating amount, trust/retainer or the whole charge, has to map those ideas onto the older names by hand. Renaming the members would break every existing reference and any persisted name. So I add alias members whose values are set to the existing members. The underlying integers, and so the stored data, stay the same.

The catch is that duplicate values make Enum.ToString, Enum.GetName and Enum.GetValues ambiguous. Any dropdown that lists these enums, any name-based serialization and any logging that prints them still needs a look. A test should check that each alias equals its original. It should also check that ApplyToEntireCharge still combines both flags, and that existing parsing and display still behave as before.